The save-stone interaction test stops once both heroes have been given a catnap command. It never checks what the catnap does afterwards. We need the test to cover the whole catnap. Both heroes lie down in the die state. Nobody wakes while either hero is still lying down. Once both die clips have played to the end, each hero is healed to full, the catnap command is cleared, the hero plays the wake state, and the die-animation-ended flag is reset. Without this coverage, regressions in the rest and revival flow after a checkpoint go unnoticed.

The test builds the cat and the dog entities, places a SaveStone CheckpointTrigger, and drives the trigger-entered system. It then asserts that both heroes carry hasCatnapCommand and that the stone's trigger entity is gone or destroyed. Nothing in it runs the view side of the catnap. The heroes have no unit view, no animator and no facing, so CatnapViewSystem could not run against them as they are now. To go further, each hero needs a model like its prefab has. I'll add a helper that creates a UnitViewController and a Unit model with an Animator and a SpriteRendererTinter. It gives the tinter an empty renderers array, sets the controller's model property through reflection, adds the view controller to the entity and gives the entity a facing. The system probably also reads the catnap heal flash colour, so the test sets a ColorData for catnapHealFlash in the game config.

To make the full heal visible, I drop the cat to 10 health before the catnap. After the first Execute, the cat's health must still be 10, because the heal waits for the rest to finish. Each model's animator should be in DieState. I can't let real clips play in an edit-mode test. Instead, for each model in turn, I create a UnitDieAnimatorStateBehaviour and call its OnStateEnter myself. That mirrors what the engine does when it runs the state's behaviour. Then I execute the system and assert that both heroes still hold their catnap command. This is the important edge case: one hero finishing its die clip must not wake the pair. Then I advance the animator by one second and call OnStateUpdate, which should mark that die animation as ended.

After both heroes have been through this, one more Execute should bring their health to 100 each, clear both catnap commands and put the cat's animator in WakeState. It should also leave the cat's unitFlags without DieAnimEnded, so that a later death isn't treated as already finished. I'd rather drive the state behaviour directly than mock the system's inputs, because then the test covers the real flag path from the animator to the entity.

The test pins down four things. The heal is deferred until both heroes have finished lying down. Waking requires both heroes. Health is restored to 100. The flag is reset. The helper, the cat's lowered health, the CatnapViewSystem and the config colour are the only setup changes, and systems.TearDown stays at the end.